The BeerQuizSessionStatus values have been renamed and remapped, but the play-again button still tests the old Interrupted status. It should appear only for finished sessions that did not end by timeout and that have no open session against the same opponent. Otherwise it shows or hides wrongly after the status rework.

Right now the play-again button decides its visibility in two places: on setup, from _gameManager.GameSession, and in OnGameSessionChanged. Both use the same rule. The session must be IsOver, its Status must not equal BeerQuizSessionStatus.Interrupted, and HasOpenSessionAgainstOpponent must return false for MyOpponentId. The status enum now has a new set of names. Elsewhere, DrawNotPlayedOut maps to Timeout and LostByTime to UserGaveUp, and other screens such as the result popup now key off IsOver. So Interrupted is the old name for a session that ended without being played out, and the matching status is now Timeout.

I swap Interrupted for Timeout in both checks and change nothing else, so the two paths keep an identical rule. I could move the rule into a shared helper. I keep the change minimal instead, to match how the neighbouring files are being updated. One open question: should UserGaveUp or OpponentGaveUp sessions also hide the button? That needs a look. A test should check both paths. An over Timeout session stays hidden, an over Won session with no open rematch shows the button, and an existing open session against the opponent always hides it.